When a grouped grid is printed or exported with only its visible part, one collapsed group cuts off the whole export at that group's caption. The groups after it are lost too. A collapsed group should show only its caption row, and the groups after it should still be exported normally.

Right now, while exporting a caption row in the element loop, the code checks whether ConverterOptions.Visible is set. If the caption's ParentChildTable.IsExpanded is false, it returns at once with rowsWritten minus startRow. That early return leaves the whole element list, not just the collapsed group. Every later sibling group, plus any summaries or remaining rows, never reach the sheet. The intent was only to hide the collapsed group's content. That content is probably already left out of the display elements the loop walks in visible mode. If so, no special handling is needed, and I can drop the check and let the loop go on. I'll confirm that the element source really omits children of collapsed groups. If it doesn't, I'd need a skip instead.

A test should collapse one middle group under the Visible option. It should check that the collapsed group's caption still appears and its rows do not, and that later groups and the returned row count come out correctly. Without Visible, collapsed groups should still export in full.